DownloadAsync misbehaves on the local file. If the blob is missing, it still creates or opens the local file. If the download is shorter than an existing file, the old tail bytes stay behind. Callers should get a local file that holds exactly the blob, and a missing blob should leave the local file alone.

Right now DownloadAsync opens the local file with File.OpenWrite before it checks blobClient.ExistsAsync. Two problems follow. The file gets created even when the method returns false. And since OpenWrite does not truncate, writing a shorter blob over a longer existing file leaves stale trailing bytes in it. Both come from opening the stream up front. I could swap OpenWrite for File.Create, but that still runs before the existence check, so it would fix truncation and still touch the file for a missing blob. A better way is to drop the stream and pass localPath to DownloadToAsync inside the existence branch, so the SDK replaces the file only when there is something to write.

The doc comment needs updating to the new contract. A test should cover two cases. First, a short blob over a longer existing file leaves exactly the blob's bytes. Second, a missing blob returns false and leaves a pre-existing file unchanged, or creates no file when none existed.